Unattended report mode (--report-out, --alert-out, --watch) currently writes reports and alerts without asking licensing at all. The web endpoint /api/report/watch does ask. Once the trial's full-feature count is used up, the command line should refuse just as the web endpoint does: print the licensing message, exit with code 1, and write no files. The two entry points should behave the same.

At present, Main handles --elevate, then builds AppServices and HealthReportComposer. If opts.Unattended is set, it returns straight from ReportCli.TryRun. LicenseRuntime.Initialize() is only called after that, just before the web host is built. So the unattended path never sets up licensing and never asks it anything. That is why a machine whose trial count is spent can still get reports from the command line but not from /api/report/watch. I'll move Initialize up so it runs right after the elevation check. Then, when the run is unattended, I'll ask LicenseRuntime.Allow("/api/report/watch", "GET"). Reusing that exact route gives one rule for both paths instead of a second decision made only for the CLI. On refusal, I'll print the text from Deny(...).message to stderr and return 1. I'll do all of this before AppServices is constructed, so nothing is composed or written. Initializing earlier changes nothing for the normal web path, which already had licensing loaded before its host was built.

For tests, I'll record 30 usages for the machine, run Main with --watch and --report-out, and check that it returns 1 and that the output directory was never created. Separately, the trial message should probably show the current remaining count after usage is recounted, not a stale number. That belongs in the licensing code and needs its own check: after one snapshot, the message should say 29 uses remain.